The end-parcel module takes parcels and big bags in from the express platform, but never reports their progress back. Big bags that are received, pre-advised, handed to the airline or uplifted, and parcels that arrive at the hub, go out for delivery, are handed out or are signed, should be reported on the platform's linehaul and last-mile status queues. Transport packages synced without the receiver's coordinates should get them from the platform. Separately, finding a big bag's bill of lading by its bag code matches nothing. The shared status types now live in Mellatec.Api, so this code must build against them.

Today the end-parcel service writes an EndParcel per big bag and an EndParcelDetail per parcel, each with a status column (ParcelStatus and LogisStatus). Nothing ever publishes those statuses. The linehaul and last-mile status enums, the ETOs and the Rabbit exchange constants are now in Mellatec.Api. So the import from the old request-entity namespace goes, and the old NetOcean utils import, which nothing needs any more, goes with it. Some short names then clash, probably between the new Mellatec.Api enums and the data-layer types. I'll alias LocationType and TransportType to Mellatec.Api.Enums.EndParcel, and TransportPackage and TransportPackageItem to Mellatec.Data.SqlClient. ParcelType has to be cast to byte, since the entity column no longer takes an int. The owner status should come from ExpressOrderOwnerStatu.CustomerBelonging, not OrderSourceEnum, because that is the enum the column belongs to.

There is also a real bug in the bill-of-lading lookup. It compares EndParcelBillOfLadingDetail.BigBagID with the incoming bag code. But the detail's BigBagID holds the EndParcel row's Id, not the bag's code, so the lookup never finds the bill. I'll keep the join and instead require an EndParcel whose Id equals the detail's BigBagID and whose BigBagID equals the incoming code. That keeps it one query, and it avoids a separate fetch of the bag row first.

For the reporting I'll add one public entry point per status, so each can be scheduled on its own. There are four linehaul ones (Received, Preadvice, Maubhoair, Uplifted) and four last-mile ones (ArriveHub, GoOutForDelivery, HoOut, Signed). They all delegate to two private routines. Writing a routine per status would repeat the producer setup and the payload eight times.

The linehaul routine publishes one LinehaulBigbagStatusCallBackEto per bag. The bag's OpTime is ModifiedOn, falling back to CreatedOn. The flight fields come from the bag's bill of lading, looked up through the detail by the bag's Id, the same relation the fix relies on. A bag with no bill yet gets an empty EndParcelBillOfLading, so its flight fields go out null rather than the bag being skipped.

The last-mile routine groups the parcels by index / 50, so each message carries at most 50. Each parcel is sent with its logistics order code, ModifiedOn and a DeliveriedTimes of 1. The rest of the message is fixed: SEA transport, location type HB, OpCode "0", an empty OpAddress, and operator "China" with contact "Hub Admin". Only the signed status gets By_Customer; every other status gets By_Courier. Nothing changes a status after publishing, so rows are re-sent on each run until the platform's callback moves them on.

The coordinate sync picks undeleted TransportPackages whose ExpressNo matches some EndParcelDetail.TrackingNumber and that have no TransportPackageExtend yet. If there are none, it returns without calling out. Otherwise it queries "latandlng?trackingNumbers=" under the "EndParcelPlatform:BaseUrl" setting, with the numbers joined by commas and URL-encoded. A failed response throws a MellatecException carrying the error code and message. A null Data list is treated as empty, and tracking numbers that match no package are skipped. Latitude and longitude are written with the invariant culture, so the decimal separator doesn't depend on the server's locale.

Tests should pin down several things. The bill lookup must find a bill by bag code through the EndParcel Id. 51 parcels in one status must give two messages, of 50 and 1. A signed parcel must carry By_Customer and the others By_Courier. A bag without a bill must still be published. The sync must skip packages that already have an extension, and must throw on a failed response.